The example program's script is hard to follow. The fire burst is tucked inside the first pass of the per-second loop, with badges printed mid-burst and an odd 0.3-second tail. The run also stops only 0.1 seconds after the Level2 interstitial is requested, which is probably too soon for the final scene and coins line to reflect the ad. The script should read top to bottom and give a clear, predictable trace.

Right now the loop over seconds 1 to 12 special-cases second 1. It sets GameManager.isPressed, calls turret.Fire and Engine.Frame 35 times, and prints Badges after frame 0. It then prints the projectile count together with the distinct AudioSource.played names, and runs 0.3 seconds. Every other second runs a full second. This makes Report's timing uneven, and the output mixes in sounds. Those sounds depend on the SoundOn preference and on what played earlier in the run. The new SceneTests check sounds explicitly through AudioSource.played, so dropping them from the example's print loses nothing.

I'll lift the burst out of the loop. First one Engine.Frame and the first Badges call, then the 35 fire frames, then a release message that only gives the projectile count. Every iteration of the loop then becomes a plain Engine.Run(1f), so the second-5 badges and the other per-second checks fall on whole seconds after release. At the end, the AdsTests wait Engine.Run(1.1f) after ShowAdmobInterstitial before expecting the interstitial loaded again. I'll wait the same 1.1 seconds so that the scene name and TotCoin printed afterwards probably reflect the ad having closed. The exact printed values, and whether any loop condition depended on the 0.3-second tail, still need a look against the expected output for the example.